In the game pause menu, the settings switches built from Setting.OtherSetting.SwitchListGame are not tied to the menu's page controller, unlike what the switch now expects. They need to be attached to the pause menu's page controller, so the pause menu's page handling can take account of them.

Right now the loop in GamePauseMenuWindow builds one InputSwitch per entry in SwitchListGame. Each call to InputSwitch.Initialize takes an id of 0, the receiver's GameObject, the "setSwitch" message, Type.Game, the module, the blue color, the scroll panel's transform, and a grid position offset from (0,160,0) by i grid steps. It then calls set(scrollPanel) and setSelect(). No page controller is passed, so the switch has no link to the pause menu's paging. I infer that Initialize now accepts a page controller as a final argument. The window already has one, controller.pagecontroller, so I pass that.

The other option is to have InputSwitch look up a controller for itself. I avoid that, because the window already knows its own pagecontroller and passing it keeps the link explicit. The rest of the call stays the same.

Other callers of InputSwitch.Initialize still need a look for the same argument. I should also check whether controller.pagecontroller can be null when the pause menu opens.

A test should open the pause menu and confirm two things about each game switch: it is tied to that page controller, and it still shows its stored state.